On KF instruments, application control items are all meant to go on a single line. The "no available slot" check still looks at the second line's counter for items flagged for line two. So a full first line is not detected and items overflow. The capacity check should follow the KF layout.

Today, SetApplicationControlItem picks which counter to check against MaxTilesPerLine by firstLine alone. If firstLine is true it compares _nextIndexFirstLine, otherwise _nextIndexSecondLine. On a KF instrument the tiles probably all land on the first line whatever the caller asks for. For a second-line request the guard then checks _nextIndexSecondLine, which likely never grows. So the guard passes even though the first line has no room left. I need to confirm that the placement code further down really routes KF items to the first line. If it does not, this guard fix would not match the placement.

The smallest fix is to fold KfInstrument into the condition. When firstLine or KfInstrument is set, the guard checks _nextIndexFirstLine. Only for a non-KF second-line request does it check _nextIndexSecondLine. I'm changing the guard rather than forcing firstLine true at the top of the method, because that flag may feed other logic I don't want to alter. The log message and early return stay the same. A test should cover three cases. On a KF instrument, second-line requests are refused once MaxTilesPerLine first-line slots are used. A non-KF instrument keeps separate limits per line. A KF instrument with first-line requests behaves as before.